There are two faults in hints. When the player has no hints left, ShowHint still gives a hint for free. The hint can also follow the wrong solution, because a path like "0,1" also matches "0,12,…". Hints should run out when the count reaches zero, and they should follow the solution that really continues the player's star path.

ShowHint decrements HintsCount and saves only when the count is above zero, but it goes on to compute and show the hint in either case. At zero, the player still gets the hint. I'll return false early when HintsCount is zero or below, so nothing is hinted and the count stays unchanged. Then I decrement and save as before. The menu's Hint button checks CanShowHint first, probably making this a guard for other callers, and the test should call ShowHint directly.

GetSolutionForPlayer compares the comma-joined _playerPath as a plain text prefix. A player on "0,1" therefore matches "0,12,3,1,2" and is pointed at star 3 of that path instead of the real "0,1,2,…" route. I'll add a trailing comma to both strings before the prefix test, so matches fall on whole ids. This also covers the case where the path equals the full solution, with no need to split the strings into arrays. A test should set solutions like those and assert that the hinted star is 2, not 3.